When FallBehaviour is set to Kill, a player who drifts beyond SafetyDistance while weightless outside the ship never dies. The gravity death gets blocked because the player is still in weightless flight. Drifting too far should kill the player and close the door, as Kill promises.

In the fall-handling feature, the Kill branch first closes the door with putInside false. It then calls KillPlayer with CauseOfDeath.Gravity. A player floating in zero-G outside the ship is still in weightless flight at that moment, and the zero-G feature probably has its own block that refuses gravity deaths. So the kill silently does nothing. I'll end the weightless flight with ZeroG.Reset(p) right before KillPlayer. That keeps the guard in place for other cases and only clears it on this deliberate path. Loosening the guard itself would risk letting stray gravity deaths through everywhere.

The existing door test only teleports the player to one point and checks isPlayerDead and that the door is closed, which doesn't model a drift. I'll set SafetyDistance to 100 and move the player first to x=70, which should be inside the limit, and then to x=150, past it. The test should pin down that the player dies, that a KillPlayerServerRpc with Gravity is sent, and that the door ends closed.